The test suites each carry their own copies of the same setup. They seed player records, start the program and go to the map. They enter a level from the map, skipping past the AD gift box. They read a board cell's egg id. The copies have already drifted apart: they use different button indexing, different wait lengths and different delegate-versus-params forms for records. A fix to level entry or record seeding has to be made in several places, and the suites can quietly disagree about timing. This setup should be shared by the whole test project, so every suite reaches a level or reads the board the same way.

In this suite, Play saves the records in triples of (table, key, value) and calls Program.Start and GameRun.ToMap. It then clicks "Level_Item_btn_" with (lv - 1) % 8 and clicks btn_start. It waits 1.2 seconds, closes btn_AD_Close if a LevelInformationWindow is up, and waits 2 seconds before asking for the GameUIWindow. A private Id(x, y) reads G.all_box_data and returns 0 for a null box, or the box's "ID" otherwise. The B suite has an almost identical Id. The E suite has StartAt, which is the same record loop. The A suite has its own Enter, and the D suite seeds records through an Action. None of them share anything beyond GameRun's Click, Wait and ToMap.

The need is duplication that has already drifted. B's level entry uses "Level_Item_btn_" + (lv - 1) with no modulo and waits 2, 1.5 and 3 seconds. A's Enter waits 0.5 and then 1.1 seconds and does no loading wait at all, because its test watches the loading window. This suite uses % 8. The natural home is GameRun, which already owns Click, Wait and ToMap and which every suite uses. I'll add three static helpers there. StartOnMap takes params object[] records in triples, saves them, starts and goes to the map. EnterLevel(lv, loading = 2) clicks the level item with (lv - 1) % 8, clicks btn_start, waits 1.1, closes the AD box if it is up, then waits `loading`. Cell(x, y) reads Game.GetInstence().all_box_data and uses the same null check as the old Id.

I could instead keep per-suite helpers and just align their numbers, but they would drift again. I could also take an Action for records as D does. The triple form already exists in E and in this Play, and it reads better inline, so D's Run switches to params object[] and forwards to StartOnMap. The loading parameter covers A's case: it passes loading: 0 so its test can observe the loading window, instead of keeping a private Enter.

Edge cases come from the timing and the indexing. The modulo keeps level 8 on "Level_Item_btn_7" and assumes later levels wrap the item index per page. Whether that holds for B's levels still needs a look, since B never used the modulo. This Play's post-start wait drops from 1.2 to 1.1 seconds, and B's waits shrink too, including the 2-second pause after clicking the level item. The AD-box check still runs only after that wait, so if the window is slower to appear the close could be missed. I'll watch for flakiness there. Cell relies on the game instance existing, which holds once a level is entered. Records keep the same cast-to-string rule for table and key, so any list whose length is not a multiple of three would still throw on index.

In this file, Play becomes StartOnMap(records) followed by EnterLevel(lv) and the GameUIWindow check. Every Id call turns into GameRun.Cell: in the group search, the item test's assertions, and the crate lookup on row 0. Ids() stays, because it returns the whole board flattened x-major and Cell doesn't cover that. B, D, E and A get the matching edits, and their private copies are deleted.

The existing tests are the check. This suite's item test must still see 50000 at 2|2, a cleared column 3, the 20104 swap, the unchanged egg after closing the paint window, and the painted id. The crate search must still find 30001 on row 0. B's seeded boards should still match, since the seed is set before EnterLevel. A's loading test should still catch the loading window with loading 0. D's sign-in and ad tests should pass their records through the new form unchanged.